A couple of statements in the discovery package code carry casts that do nothing: a constant 19 written into a byte buffer, and a zero cast to the flags enum in a conditional. They add visual noise. Tidy them up without changing behaviour.

When the transmit header is built, `_pTxBuffer[6]` is assigned `(byte)(19)`. The constant 19 fits in a byte, so C# converts it implicitly and the cast adds nothing. In the field-building code, `ipFlags` is set with a conditional that yields `FieldFlags.ReadOnly` or `(FieldFlags)0`. A literal zero converts implicitly to any enum type, and the other branch is already `FieldFlags`, so the conditional still has type `FieldFlags` if I write a plain `0`. Dropping both casts gives the same compiled values.

I am not folding the ternary into something else or adding a named "none" member to `FieldFlags`. That would reach past a cosmetic cleanup, and I'd first need to check whether such a member already exists. The byte written at offset 6 stays 19, and `ipFlags` stays either ReadOnly or zero depending on `_nicInfo.IsDhcpEnabled`. A test can pin both: the serialized header byte, and the field flags in DHCP and static mode.